The parameter named kortnamnUtf8 in SsoApi.TryGetFilforandringInfos and in the SSOnlineCS caller suggests the short company name is UTF-8-encoded bytes, but it is an ordinary .NET string. That misleads readers about encoding. I want the naming to reflect what is actually passed, with behaviour unchanged.

Right now the caller copies kortnamnAnsi into a local called kortnamnUtf8 with no transformation at all. A comment admits the name is already a .NET string and that SsoApi URL-encodes it. The copy then goes through _försökHämtaFilförändringInfosFörEttEllerTvåÅrAsync into TryGetFilforandringInfos, which passes it to WebUtility.UrlEncode when building the arkiverade-filers-filforandringinfos path. UrlEncode encodes the string as UTF-8 by itself, so any conversion upstream would be wrong. The "Utf8" suffix only invites someone to add one later.

I'll rename the parameter to plain kortnamn in both the API method and the private helper. I'll drop the pointless alias and its comment, and pass kortnamnAnsi directly. The names "Ansi" stay in the caller because they describe the database path handling there, and I'm not widening the scope. Nothing changes at runtime. A test only needs to pin that a name containing åäö is still encoded the same way in the request path.